The skip-logic operator members have different names in different parts of the codebase (NotContains, NotContain, Equal, NotEqual, IsNull, GreaterThan, etc.). As a result, the code does not agree on one vocabulary. The operator enum should use one consistent set of names everywhere, so the expression builders compile against it and read the same way.

In this file, the operator switch that builds evaluator expressions still matches on OperatorType.NotContains, OperatorType.Equal and OperatorType.NotEqual. The strings it emits already use the names e.DoesNotContain, e.Equals and e.DifferentThan. The enum is being standardized on names that match those evaluator methods: DoesNotContain, Equals, DifferentThan, MoreThan, Empty, In, and so on. That rename is visible across the SQL filter builder, the parser's operator dictionary and the report converters. Once it lands, the old case labels probably no longer compile. I only need to relabel the cases; the generated expression strings stay exactly as they are. Aliasing the old names instead would keep the inconsistency alive, so I won't.

Equals as an enum member is unusual because it shares its name with object.Equals. Still, a qualified case label like OperatorType.Equals should resolve to the member. The other cases in this switch, such as LessThan and any MoreThan or Empty branches further down, probably need the same check. A test should feed each operator through and confirm the string is unchanged, for example that DifferentThan still yields e.DifferentThan('var',value).